From the in-game pause menu, opening "More Games" shows the external games panel, but closing that panel with its own close button leaves the popup system stuck on the More Games page instead of going back to the pause menu. Closing the panel should return the player to the menu they came from, the same as when the panel cannot be shown at all.

Right now the MORE_GAMES case calls Common.MoreGames.Show(), and only if that fails does it step back. With no parent menu (popupMenuArrayIndex < 1) it dismisses and sets restartTimerFlag from Grid.comp.viewModeAim. Otherwise it decrements popupMenuArrayIndex and goes to GOTO_MENU. When Show() succeeds, nothing listens for the panel closing, so the popup stays on MORE_GAMES. I'll move that step-back logic into one method, LeaveMoreGames. The fallback path will call it, and so will a handler on Common.MoreGames.onClose that I register once in the init code next to the queue reset. Doing it through the panel's close event, rather than polling IsVisible every frame, keeps the logic in one place.

The handler can fire at any time, so the method must do nothing unless doingPopup is set, popupID is MORE_GAMES and popupStatus is WAITING_FOR_INPUT. I still need to confirm the status really is WAITING_FOR_INPUT when the fallback runs, or that path would stop stepping back. I should also check that init runs only once, so the handler isn't registered twice. The test should no longer treat More Games like the other pages, which close with the back button. It should press button 6, assert MORE_GAMES is shown and the panel is visible, tap the panel's CloseButton, and assert MAIN_GAME_PAUSE is back before the x button closes everything.